The ad controller is hard to read in a few places. The image-saving loop calls each incoming image `s`. The variable that holds the car's English body type name is called `carType`, though it holds a body type string, not a car type. The body type is parsed with the old non-generic `Enum.Parse` plus an explicit cast. I want these spots cleaned up so the names say what they hold and the parsing reads naturally. Behaviour must not change: the same images are saved, and the same body type is stored on each ad, including the "sedan" fallback.

In the update path, the loop over `request.NewImages` uses `s` as its variable. Each item supplies `ImageName` to the watermark upload, plus `IsDefaultImage` and `Order`. Renaming it to `newImage` makes the body self-explanatory. Nothing else in that block needs to move, and `SaveChangesAsync` keeps its place inside the loop.

In the two create branches, the code reads `BodyTypeEnglish` from a matching row in `_context.Cars` and stores it in a variable named `carType`. That name suggests a car type id or entity, which is misleading next to `request.ModelDiversityId` and `CarTypeId`. Calling it `bodyTypeName` describes the string it holds. The conversion `(BodyType)Enum.Parse(typeof(BodyType), carType)` then becomes `Enum.Parse<BodyType>(bodyTypeName)`. The generic overload does the same parse without the cast or the `typeof`, and it is the form the codebase's target framework probably supports, which I should confirm. I keep it as a plain rename and the generic overload, not `TryParse` or a lookup table, because this is a readability pass and must not change behaviour.

Edge cases stay as they are. The first branch uses `First`, so it still throws if no car matches. The second uses `FirstOrDefault` with `?.`, and a null name still falls back to "sedan" before parsing. Both overloads are case-sensitive by default and throw on unknown names, so an unexpected `BodyTypeEnglish` value fails the same way it did before. I am not fixing that here.

The sibling controllers are getting the same kind of tidy-up: inlined returns and unused `returnResult` locals dropped. Nothing outside this file depends on these local names. A test should check that creating an ad through each branch stores the expected `BodyType`, including the "sedan" default when no car matches the model. It should also check that updating with new images still saves each one with its order and default flag.